This dialog lists the same concept more than once, and its EDC account list also shows parent accounts that have children. Users should see each concept only once and only leaf EDC accounts, so that they pick from a clean, non-redundant list.

The concepts query uses left join fetch (for example on TipoGeneradorDeCosto) and only filters on CatalogoDeConceptosConNivelesYCuentaPadre being non-null. When one of the fetched joins returns several rows per concept, List<Concepto>() probably hands back the same entity several times. Within one session the duplicates are the same instance, so an in-memory Distinct() followed by ToList() collapses them without changing the query. HQL "select distinct" or a distinct-root-entity transformer would also work. The LINQ call is the least intrusive, though I need to confirm that System.Linq is imported and that the callers only need an IList.

The EDC query returns every active row that has a TipoDeCostoRecurso, parents included. The helper GetEdcChildLessItems already keeps only leaf rows: it drops any item whose Id belongs to an item with children. So I wrap the query result in it and leave the HQL alone. A test should check that a concept with several joined rows appears once, and that an EDC account with children is left out while its children remain.